When a usage-status reset runs for a user group, the notification mail goes out once per returned entry, each time with the lists collected so far. The earliest groups and users therefore get several duplicate mails. Each recipient should be mailed exactly once per reset, and no mail should go out when nothing is returned.

In the current code the loop over the returned entries fills userGroupIds and userIds from each entry's "id". The mailFlag check and the call to sendMail with "UseStatusReset" and "usergroup" sit inside that same loop body, so sendMail fires on every iteration with partly built lists. With three entries, the first id is mailed three times, the second twice and the third once. The cause is only where the call sits.

I'll move the mailFlag check and the sendMail call to just after the loop closes, so the call runs once with the complete lists. If the loop runs zero times, a bare move would still call sendMail with empty lists. So I'll also require ids.Count > 0. That keeps the old behaviour of sending nothing when nothing comes back. I'll assume ids is the collection being iterated, and I'll check that. A test should cover three entries producing a single sendMail call that carries all the ids, zero entries producing no call, and mailFlag false producing no call.